DebugMode has redundant explicit casts: to double in the Math.Pow call that builds the smell-emit layer mask, and to float around the screen-centre coordinates used for the rat distraction spherecast. They clutter the code. Remove them without changing any behaviour.

Two spots carry casts that the compiler already supplies. The culling-mask toggle computes the bit for the "Smell_AI_Emit" layer by casting both 2 and the result of LayerMask.NameToLayer to double before System.Math.Pow. Math.Pow only takes doubles, so the int arguments widen implicitly. The distraction code builds a Vector3 from Screen.width / 2 and Screen.height / 2, each wrapped in a float cast. The division is integer division either way, because the cast applies to the result. Dropping the cast still passes an int that converts implicitly to float, so the vector stays the same.

I only remove the casts. I considered swapping Pow for a bit shift or LayerMask.GetMask. That would be cleaner, but it changes the expression more than this tidy-up calls for. The result is still cast to int, which keeps the mask type. No callers change, and behaviour stays identical, so a compile check is enough verification.